The master page's compiled code no longer fits the rest of the site. It assigns the server form to a field called BrivaDor, but the page code now expects to reach that form as MasterBT. It also imports namespaces from packages the site probably no longer references. The master should build cleanly and expose the form as MasterBT. The form's client-facing ID must stay "BrivaDor", because markup and scripts still address it.

Right now the form builder creates the HtmlForm and stores it in this.BrivaDor before filling it. It then sets the ID to "BrivaDor". Both namespaces in the file also import Microsoft.AspNet.FriendlyUrls, Relationships, ScriptManager and ValidationSummary. The __ASP part additionally pulls in Ophelia.Extenders and ReportViewerForMvc. The page-side declaration of the form field is probably now MasterBT, so I rename the field assignment and its comment. I keep the ID literal "BrivaDor" untouched. Renaming the ID instead would break every script and markup selector that targets the form, and the comment already warns about that. The field and the ID are allowed to differ, and I keep the assignment ahead of the form's children, so code reaching MasterBT still sees the same instance.

The stale imports go because the site probably no longer depends on those packages. Imports of namespaces that no longer exist would fail compilation. AjaxControlToolkit, ASP and Ophelia.Controls stay, since Ophelia.Controls now hosts ImgButton elsewhere. Any code still reading BrivaDor as a field needs a look. A test should check that the page compiles, that MasterBT is non-null after build, and that the rendered form keeps the ID "BrivaDor".